The VATS telephony client code is hard to read because several locals have throwaway names with numeric suffixes. The call-link lookup result appears as `result1` in three places, a SQL command as `cmd1`, the count-update SQL text as `str1`, and the notification failure as `en2`. Reviewers have to trace each one back to learn what it holds, and the suffixes hint at siblings that don't exist. I'd like these locals to have names that say what they contain. Behaviour must stay exactly the same: same queries, same assignments, same logging.

Several methods in this client use placeholder names that say nothing about the value. In three places (summary processing, new call creation, and the call record path in `ProcessCallRecordAsync`) the tuple from `StrategyHelper.Instance.GetClientsObjectsForCallLink(client.ID, t)` is stored in `result1`. Its `Item3`, `Item2` and `Item1` then go into `ContractDto`, `RequestDto` and `LinkedBaseObjectType` on the call object. Elsewhere, `cmd1` is a `SqlCommand` built from `str` with an `@clientId` parameter. `str1` holds the `update items_15` statement that increments the CountRequest property. `en2` is the exception returned by `ExceptionsEater.TryCallDefaultAsync` around the filial notification, which gets logged as a warning.

None of these suffixes mean anything. There is no `cmd`, `result` or `en1` next to them for the numbers to tell apart. The tuple is the hardest to follow, because its items are positional, so the variable name is the only hint that it holds the objects linked to the call. I'll rename them to `callLinkObjects`, `cmd`, `updateCountSql` and `notificationException`. The tuple gets the same name at all three call sites so they read alike, and so it is obvious they do the same lookup.

I considered going further, such as pulling the three identical lookup-and-assign blocks into a helper, or deconstructing the tuple into named locals. Both would touch behaviour-adjacent code (the `Task.Run` wrapping, the timing log around the call in `ProcessCallRecordAsync`, and the ordering of assignments) and make the review harder to check at a glance. The goal here is readability with zero functional risk, so I'm limiting this to renaming locals. The log message text "VatsClient ProcessSummaryAsync null != ex" stays as it is, since someone may search logs for it.

The main thing to check is scope collisions. Renaming `cmd1` to `cmd` only compiles if no other `cmd` is visible in that block or an enclosing one. The same goes for `callLinkObjects` within each method, and for `updateCountSql` inside the lambda passed with `transaction`. C# rejects a local that shadows an outer local or lambda parameter, so the compiler will catch a clash. Still, I'll look at each enclosing method before renaming rather than rely on a failed build. `notificationException` sits next to the `cc` and `ct` names and shouldn't clash, but I'll confirm that too. Every use of each old name has to be updated in the same scope. For `en2` that means both the null check and the `Logger.Instance.Warning` argument. For `result1` it means all three item accesses at each site.

Nothing outside these method bodies should need to change, because these are locals and not members or parameters. They don't appear in any signature, serialization or reflection lookup. The SQL text passed to `OBBELOR.Libs.DB.Exec.ExecuteNoQuery` and the query run by `ExecuteReader` are the same strings as before. Only the variables holding them are renamed.

Because behaviour is meant to be identical, no new test is really needed. What matters is that the project still compiles and that existing tests around summary processing, new calls and call records still pass. If coverage is thin, a useful check is that a processed call for a known client still gets `ContractDto`, `RequestDto` and `LinkedBaseObjectType` from the matching tuple items. That would catch a slip that swaps an item index while the lines are being edited. A second check is that a failing notification still logs a warning and the method still returns true.